The number delimiter on `NumberFormatHelper` is read through a method call, `Delimiter()`, even though it is just a value with no arguments. It should be read as `NumberFormatHelper.Delimiter`, a plain property. Every parser, formatter and editor part that uses it should keep producing and accepting the same text as before.

In the rect parsing routine, the delimiter is passed into `String.Format` to build the regex. The rect formatting routine turns it into a separator followed by a space. Both get it by calling `NumberFormatHelper.Delimiter()`. Once the helper exposes `Delimiter` as a property, the parentheses stop compiling. So this file has to change, along with every other call site: the point, vector, size, thickness and corner-radius parse and format code, and the rect, vector and corner-radius editor parts. I would rather update all callers in one pass than keep both a method and a property side by side, since two spellings of one value invite drift.

Behaviour should not change. The same value still fills the `{0}` slot in the pattern. It is still stringified with `ToString()` (probably a char) before the space is appended. A useful test formats a rect and parses it back under a comma-delimiter culture and a semicolon-delimiter culture. It should check that both the four values and the "0, 0, 10, 20" style output stay as before.